In the lottery window's setup code, the arrays of unlock levels fetched for the totem, relic-equipment and MoLing level selectors have meaningless names: temp1_int, temp3_int and MoLingtemp4_int. Anyone reading the button-building loops has to trace back to the DataManager call to learn what these arrays hold. The numbering also implies a "temp2" that doesn't appear in these sections, which invites a pointless search. Please give these locals names that say what they contain, so the loops read clearly. The window must look and behave exactly as it does now.

Each of the three sections builds level buttons the same way. It finds the "Select_Level" child transform and allocates a UILabel array sized to that transform's child count. It fetches an int array from DataManager.GetAllLotteryLvByType for one eItemLotteryType: TOTEM_LOTTERY, RELEQUIP_LOTTERY or MOLING_LOTTERY. It then loops over the children. A button is filled in and activated only when its index is within the fetched array and the main player's byLevel is at least that entry. The label text is the level number, which the existing comment says _OnClick parses back. The logic is fine. The only problem is the array names, which say nothing except that they are integer temporaries.

The numbered names are the reason the code is hard to read. Each array holds the lottery levels for one lottery type, so I'm naming them totemLevels, relEquipLevels and moLingLevels. Those match the button fields beside them (BtnTotems, BtnRelEquips, BtnMoLings) and the enum members. I'm using lower camel case for the locals even though neighbours such as MoLingtra start with a capital, because these are new local names and I don't want to copy an inconsistent convention. I'm leaving tra and MoLingtra alone to keep the change small. They are also unclear, but renaming them would touch more lines than this task needs.

I could have pulled the three near-identical loops into a single helper that takes the transform, the label array and the lottery type. The code clearly suggests that refactor. I'm not doing it here, because it would change structure along with naming and make the edit harder to check for behaviour preservation. A pure rename is trivially reviewable. Folding the loops together can come later as its own change.

The edge cases stay as they are. The i < array.Length guard still keeps a short level array from being indexed out of range. The >= comparison against byLevel is unchanged, and so is the else branch for children beyond the array or above the player's level. Each variable is local to its method, so nothing else should reference it. Before finishing I still need to search the file for any other use of temp1_int, temp3_int or MoLingtemp4_int, such as a later block reusing one of them. A stale reference would then fail to compile rather than misbehave. A temp2-style array may exist in a section I'm not touching, and I'm leaving that for now.

Since behaviour shouldn't change, testing is a regression check. For each of the three lottery types, at a player level between two thresholds, the same buttons should be active, their labels should show the same level numbers in the same order, and clicking one should still pass the parsed level to _OnClick. A successful compile covers the rest.